The stage loader gets to the point where it wants to switch into the beanstalk stage, but there is no beanstalk scene to load, so play stops there with a log about the missing scene. I want the beanstalk stage to exist and run. It needs the kid, the game state and its audio, the help texts, the scrolling beanstalk and background, three clickable ladders, the black cloud, the goal cloud and a power-up. Then the first real level can be tested end to end, instead of only the menus leading up to it.

Right now the scenes class registers the stage loader scene and builds the kid pair through a helper that ends by adding a plain Collider2D. Nothing registers "beanstalk", so when the loader hands off after its frames, the load fails with a "Scene 'beanstalk'" log. The StartTests case that pins this behaviour has to flip to asserting that Scene becomes "beanstalk".

Most of what a level needs is shared by every stage. That means the kid pair, a mainGame object with its own AudioSource, the texts, the three help texts, the help back image, the mouseXY object and the ads object. I'll put all of that in a Stage() helper, and the beanstalk registration only adds what is specific to it. The parts the kid interacts with need a Collider2D with isTrigger set. So I'll add a small Part(go, trigger) helper that returns the object for chaining. The kid pair helper will use it with false, so colliders get made one way everywhere. Only helpTreeText gets a Text component and its script, which is probably all that tests read directly. The ladders sit at x = 1.75·(i−2), so at −1.75, 0 and 1.75, and each gets a Renderer so its colour can be checked. The black cloud starts at y 6.25 with cloudFloatSpeed 0.02, plus an AudioSource and a Renderer.

The new beanstalk tests should pin down several things. The stage starts paused, and help shows until the first click on a ladder. Clicks climb, jump across, or log "Jump too far". Touching ladders scores 10 once and turns the last ladder touched yellow. The beanstalk and background scroll and stop near the end of the stalk. The black cloud pulses between scales of 0.45 and 0.55, falls at its speed, and fades while the kid is in the cloud.